A variable group can only send its scheduled messages through the internet route today. When a tab's sending server runs a variable group without internet sending, nothing is queued, because the variable group has no worker that writes one queue file per number. The fixed group is getting the same worker. I want the variable group to behave the same way: at each due time of day, inside the start to stop window, every active member gets the tab's message as a queue file. The send must be logged, and the worker must stop when the tab is stopped.

In VariableClass the schedule state is already there: the slot times in t, the group name, starttm and stoptm, mytab, and the LastTime column in Variablegroup. The worker that uses them probably only goes through the internet route. What is missing is a loop that does the same timing but hands each number to MainModule.GenerateSMS. The fixed-group twin being added to GroupClass calls the same function per member. StartSend in frmMain is set to start a single queue-file worker when ThruInternet is off, so that worker has to exist under a name it can start.

I'll write Generatesms on its own connection, since it runs on a background thread. Once a minute it looks for a due slot. A slot j is due when t(j) is later than the stored LastTime and earlier than Now. The first such slot ends the scan with Exit For. If no slot is due, j runs one past UBound(t), which is why the send test is j <= UBound(t). The send also needs Now to be strictly after starttm and strictly before stoptm. It then reads the active groupclient rows ordered by clientname and passes Mes(mytab) for each mobileno to GenerateSMS. After that it writes Now back to LastTime, so the same slot is not due again, and appends a line to globaltext. I read LastTime again on every pass of the scan. That is wasteful, but it keeps the code close to the internet version.

A missing Variablegroup row makes GetDateTime throw. That error, and any other, lands in the Catch, which logs "Error in Variable Group" and keeps looping. gflag(mytab) is checked only after each 60-second sleep, so a stop can take up to a minute. A test should check four things. A slot between LastTime and Now produces exactly one file per active member and moves LastTime forward. The next minute with no new slot produces nothing. Nothing is sent outside the window. Setting gflag ends the loop.